The world map has no single way to centre the zoomed view on a given point. Centring on a spot such as the player or a selected location should keep the view inside the map and, for the Future and DarkLand zones, inside that zone, the same way the pan buttons already limit it.

The view is stored as TargetWorldMapRect in map-normalized coordinates (0..1 over an 8192-unit map). Its size for each zoom level comes from fZoomRangeX and fZoomRangeY indexed by ZoomStep. The pan buttons already clamp the view to the map and to FutureZoneRect or DarkZoneRect, but nothing centres the view on an arbitrary position under those limits. I want one helper that takes a normalized pos, builds a rect of the current step's width and height centred on it, and clamps it. The zone rects are in map units, so I divide their edges by 8192. The upper bound is the smaller of the zone's max minus the size and 1 minus the size, and the lower bound is the larger of the zone's min and 0. Max is applied last, so when a zone is smaller than the view, the view's left or bottom edge sticks to the zone's edge.

I compute the bounds in one place rather than copying the pan-button checks into each caller. I still need to check that the pan code really uses the same 8192 scale and the same zone rects. A test should cover three cases. First, a pos near each map corner should give a rect fully inside 0..1. Second, a pos outside the Future zone while iZoneIndex is Future should give a rect that stays inside FutureZoneRect. Third, a central pos should give an exactly centred rect.